The recordings screen under Communications shows no sensitive-file status whenever a current move key is set. Users want the status whenever there is a move to ask about. They also want the recording players to step to the previous or next recording in the list they opened from.

Today the initializer subscribes to RecordingFilterMessage and then asks _communicationsService.GetSensitiveFileStatus for cpk.MoveId, but only when AppSettings.CurrentMoveKey is null or empty. That guard does not match what the call needs. When a move key is present, MessageStatus is never loaded. When there is no key and cpk is null, the call dereferences null. The call needs only cpk, so I guard on cpk != null. I do not add a second check on the move key. With this guard the status loads whenever there is a move id, and nothing is called when there is none.

For stepping between recordings, the players need the list the user sees. After the grouping step that sets GroupItemsCount builds Recordings, I hand that list to RecordingStore.Recordings. Filtering probably runs the same code again, so the shared list stays current. Tests should pin three things: the status loads with a move key set, no call is made without cpk, and the store matches the built list.